When a screenshots window for a specific group is requested, an already open AllHomePages window claims the request, because it accepts any parameter. So the wrong window is activated instead of the requested group's. The AllHomePages window should only respond to requests that are not for another group.

Today ShouldIBeActivated returns true outright whenever this window's sgData has ScreenshotGroup.AllHomePages, whatever the parameter is. Other windows match only on the very same ScreenshotsGroupData instance through reference equality. So if an AllHomePages window is asked first, it answers yes even when the caller passes data for a different group. That group's window then never gets activated or created.

I'll cast the parameter to ScreenshotsGroupData with as. The AllHomePages window stays permissive when the result is null, which covers a null parameter or one of another type, and when the requested group is also AllHomePages. That keeps the existing loose matching for its own kind of request and only rejects data aimed at another group. I'm not tightening it to reference equality, because callers probably create fresh AllHomePages instances. The reference-equality branch for other windows stays unchanged. A test should check that an AllHomePages window returns false for another group's data, and true for null, for a non-ScreenshotsGroupData object, and for a new AllHomePages instance.